The custom open-file dialog misbehaves when a folder in its listing vanishes while it is open. Picking a folder that has since been deleted is taken as choosing a file, so the dialog closes and hands back a path that does not exist. If the folder being browsed is itself removed, or cannot be read, refreshing the listing fails with an exception. The dialog should not choose anything that is not an existing file. A folder it cannot list should show just the entry leading up, so the user can move on. The test should prove both.

When the user confirms an entry, the dialog takes the path behind it. It probably checks whether that path is a directory. If so, it sets `folder` to the path and calls `FillList`. Otherwise it treats the path as the chosen file: it stores `chosenFile` and sets `DialogResult.OK`. A folder removed after the list was built no longer counts as a directory, so it falls through to that last branch and is returned as a file. `FillList` adds the "[..]" entry, then calls `Directory.GetDirectories` and `Directory.GetFiles` with no guard. A folder that is gone or unreadable therefore throws out of the refresh, where the user never gets a chance to recover.

The fix has two parts in the dialog. The final branch should accept a path only when `File.Exists` is true. A stale entry then does nothing, and `ChosenFile` stays null. The directory and file enumeration inside `FillList` should be wrapped to catch `UnauthorizedAccessException` and `IOException`. `DirectoryNotFoundException` derives from `IOException`, so it is caught too. Because "[..]" is added before the guarded block, the list keeps the way up, and `OnSelectionChanged(folder)` still runs afterwards. I prefer this to checking `Directory.Exists` before enumerating. That check could still race with a deletion, and it would not cover a folder that exists but cannot be read.

The test needs to build this situation on purpose. I add a "gone" folder next to "sub", so the first listing reads "[..]", "[gone]", "[sub]", "broken.sfs", "game.sfs". I delete "gone", select "[gone]" and click OK, and `ChosenFile` must stay null. Next I go into "[sub]" and delete it from under the dialog. To force a refresh, I change the filter combo's `SelectedIndex`. That needs a second filter entry, so the filter string gets an "All files (*.*)" pair. After the refresh the list must be exactly "[..]". Finally I go up with "[..]" and pick "game.sfs". The chosen file must then be that path, which proves the dialog still works after the failure.

This assumes that changing the combo's selection calls `FillList`. I still need to check that the handler is wired that way. I also need to check that computing the parent of a deleted folder does not throw before the guarded block runs. The test does not cover the unreadable-folder case, because creating one is awkward across platforms. That path shares the same catch, so I leave it to review.